The bullet and turret scripts use misspelled or unclear method names, such as Destorybullet, Model, Function, Disable and GetEnmeys. These make the upgrade, pooling and firing logic hard to follow and search. The names should say plainly what each method does, and gameplay should not change.

In bulletscript, Start sets Speed to 10 and power to 2, then calls Model(), which is really the upgrade step. Model reads PlayerPrefs "tf3" and changes stats based on the characters it finds. Update moves the bullet right and calls Destorybullet() once x passes 10. That method comes from BulletBase and returns the bullet to the pool instead of destroying it. Neither name tells a reader this. I am renaming the virtual Model to ApplyUpgrades and Destorybullet to DestroyBullet. The work is a rename only. I am not merging or restructuring the methods, so existing behaviour stays as it is.

Since Model is declared virtual in BulletBase and overridden in bulletscript, JgScript and bullet2script, every override and every base call must change together, or the code will not compile. The PropControl family gets the same treatment: Function becomes ApplyUpgrades and Disable becomes CanShoot. I will also fix the smaller misspellings nearby. Editor references, such as any serialized field named gudiance or any SendMessage string, still need a look. A play test should confirm that pooled bullets still return past x = 10 and that upgrades from "tf3" still apply.